The rules tests for the 31 engine have grown into overlapping, narrow cases. One test deals a round and checks turn order. Another deals the same kind of round and checks that illegal moves are refused. Between them they repeat the same setup and pin the same facts twice. The file also holds checks that are not really table rules, such as card tokens and the teammate trade. I want a leaner file in which each rule is pinned once: who acts first after the deal, what a draw from the discard does, and that illegal moves change nothing. Its summary should say it covers team play as the server runs it.

Today GameEngineTests has DealAndTurns_FollowTheSeatsFromLeftOfTheDealer. It builds a three-player match, deals, and checks a long list of facts. The round number goes from 0 to 1. The phase moves from Dealing to Playing and the stage becomes DrawOrKnock. Every hand has three cards and the stock holds 52 - 9 - 1. The player left of the dealer acts first. Drawing the discard returns the face-up card, and discarding moves the turn one seat on. Further down, IllegalMoves_ThrowAndChangeNothing builds a three-player match too, deals from the dealer, and walks the same turn with DrawStock instead. The two tests share nearly all their setup, and the turn-order facts are easy to fold into the second one.

I plan to merge them into one test, TurnsGoLeftOfTheDealer_AndIllegalMovesThrowAndChangeNothing. It keeps the existing refusals: dealing from the wrong seat, dealing twice, acting out of turn, and discarding before drawing. After the deal it adds three checks: the current player is (dealer + 1) % 3, every hand holds three cards, and the stock count is 52 - 9 - 1. For the draw it takes the face-up card with DrawDiscard instead of DrawStock. It asserts that the card returned is the one that was face up and that FaceUpCard is null afterwards. That is a sharper fact than the old test pinned. A second draw in the Discard stage, from either pile, must still throw. After the discard I assert that FaceUpCard is the discarded card and that the turn has passed to `other` before that player knocks. The stage check for Discard stays. I drop the round-number and phase assertions from the old deal test. Those are probably pinned by the round and match-end tests further down, but I want to confirm that before relying on it.

One catch: with the draw now from the discard pile, this test no longer runs a successful DrawStock. Only the refused DrawStock in the Discard stage remains. Other tests in the file probably draw from the stock, but I should check that at least one still covers a successful stock draw.

CardTokens_RoundTripAllCards_AndRejectUnknown tests OnlineCardCodec, which is wire format, not table rules. Teams_TradeSwapsACardWithATeammateOncePerRound covers the team trade. I am taking both out of this file. Before I delete them I need to make sure their facts are still pinned somewhere. For the codec, that means the round-trip over every suit and rank, the "10H" token, and the rejected inputs. For the trade, that means it is refused before drawing and refused with an opponent, it swaps the given and taken cards, it sets TeamTradeUsed, it is refused a second time, and the stage stays Discard. If nothing else covers them, they go back in wherever the suite now holds that behaviour. The team knock-out test that remains here is why the class summary should change to say the rules are tested offline and with teams as the server plays them.

The same tidy-up is happening in the online and social test files, and the test harness gains a helper for retrying clicks. Those are separate concerns. The only constraint they place on this file is that the rules coverage must not shrink quietly as the suite gets smaller.

The merged test should pin these facts:
- A deal from the wrong seat throws, and so does a second deal.
- After the deal, the seat left of the dealer acts first, with three cards per hand and the expected stock count.
- Taking the discard returns the face-up card and empties that pile.
- Illegal draws and knocks in the Discard stage throw without changing hand size, stock or stage.
- The discarded card becomes face-up and the turn moves on.
- A second knock is refused with a non-empty message.